When a client calls RecodifierDossier or SupprimeTiers, any errors or messages the service writes into the BusinessResult never come back to the caller. The caller cannot tell whether recoding or deleting a tiers failed or why. Changes the service makes to businessResult should reach the client.

The service contract for RecodifierDossier and SupprimeTiers takes businessResult as a plain parameter. Its own doc comment admits the client does not get back changes made to it in the service. Over WCF the object is serialized one way only, so the client's instance stays untouched. I am changing the contract to pass businessResult by ref, which makes WCF send the updated value back in the reply. That is less disruptive than switching to a returned BusinessResult the way EnregistreTiers does, because callers keep the same shape and simply see the object filled in.

This wrapper's retry loops call base.InnerInterface with the old signature, so both calls need ref. They will only compile with it, and businessResult must be a ref-able variable in scope. Whether these wrapper methods also need to take businessResult by ref so the value reaches their own callers still needs a look, along with other implementers and callers of the interface. A test should check that a message the service adds to businessResult during RecodifierDossier or SupprimeTiers shows up on the client's instance.